In the menu screen's drawing code, the local variable that holds the upper bound of the visible menu entries is misspelled as `iIndexUppperBound`, with three p's. It sits right next to `iIndexLowerBound` and is used in several places: the bounds calculation, the draw loop and the down-arrow check. The typo makes the code harder to read and search. The name should be spelled correctly everywhere it appears. Drawing and scrolling behaviour must stay exactly the same.

The draw routine works out which slice of `menuEntries` to render. If the count fits within `iScrollWindow`, it draws from 0 to `MenuEntries.Count - 1`. Otherwise it draws from `iScrollAmount` to `iScrollAmount + iScrollWindow - 1`. It then loops inclusively over that range. Later the same upper bound decides whether to draw the flipped yellow triangle, which shows there are more entries below. The variable carrying that bound is spelled `iIndexUppperBound`. That is the only problem here; the logic is fine.

The fix is a pure rename to `iIndexUpperBound`. It goes at the declaration, both assignments in the if/else, the for-loop condition and the down-arrow comparison against `menuEntries.Count - 1`. The variable is a local, so nothing outside this method can refer to it. The rename stays inside the method, and no other files need to change.

I'm leaving the rest alone. That includes the `menuEntries` versus `MenuEntries` inconsistency in the bounds branch and the Hungarian-style prefixes. Touching those would widen a cosmetic fix into something that needs a closer look at the property's behaviour. No test really applies beyond the code compiling. A quick manual check still makes sense. A short menu should show all entries with no arrows. A long menu should show exactly `iScrollWindow` entries, and the down arrow should disappear once the last entry is in view.